Number and money formatting across the app still reaches the Vietnamese culture through `a.p.vnCulture`. That name tells a reader nothing, and it ties every control and form to whatever object `a.p` happens to be. The same holder also carries `unitConfig`. We want the culture and the unit configuration reached from one clearly named application-wide configuration place. This file's order-item control, and the other controls and forms that format quantities and prices, should use it consistently. Nothing the user sees should change: quantities, prices, discounts and confirmation prompts must look exactly as they do now.

This control builds its display and prompts from decimals: `Service`, `Accept`, `New`, their split-mode counterparts `spService`, `spAccept`, `spNew`, and `Price`. Each is formatted with `a.p.vnCulture`. The "Nhận"/"Xong" confirmation formats `New` or `Accept` that way, the accept and new quantity labels show a "+" sign only when an earlier quantity is already shown, and `labelPrice` uses "#,0 đ" followed by the discount percentage when `Off` is positive. The problem is not the output. It is that this shared culture sits behind an unclear `a.p` path that every caller has to know about.

My plan is to give the shared settings a proper static home, `AppConfig`, that exposes `vnCulture` and `unitConfig`, and to point every caller at it. That means the item controls, the menu-item control, the money label, the ingredient, cash-book and store forms, and the table transfer check that reads `unitConfig[unitMode].umode` and `uname`. I'm keeping the field names the same so each call site changes only in its qualifier. Format strings and sign logic stay exactly as they are. I'm not passing a culture into each control, because these are designer-built controls with many call sites, and one global culture is what the code already assumes.

The details that have to survive are the ones that depend on the culture. The store form parses the warning amount after replacing '.' with ',' before `Convert.ToDecimal`, which only works if the culture's decimal separator is ','. The money label's "#,# đ" format prints nothing for zero. Thousands grouping must stay identical. `AppConfig` has to be initialized before any control formats a value, so I still need to check when `a.p` was set up today and make sure `AppConfig` is ready at least as early. A test should check that `AppConfig.vnCulture` produces the same strings as before for grouped prices, for decimal quantities such as "0.###" and "0.00", and for signed values like +1. It should also check that the comma-based parse still succeeds.